The commissioning solution does not build. The variable definition enums, such as read/write status, I/O direction, access mode, run mode and variable type, only accept their current PascalCase names. Much of the code that uses them, including the PCO logic layer, still spells members the older way: READ, NONE, READ_ONLY, BOOL, MODIFIED and so on. The option-description lookup also uses a translation-item name that the File2CT helper no longer has. Both spellings should work and mean the same value, so existing callers compile and behave as before without rewriting every call site.

Right now the definition-data enums in this class declare only the PascalCase members: NoAlarm/Automatic/Manual, No/Yes, None/In/Out, Default/Read, ReadOnly through VisibilityOnly, Auto/Manual/Load, and the explicitly numbered VarType and VisibilityOption. The PCO logic code refers to things like VariableData.ReadStatusOption.READ and VariableData.IODef.NONE. Other callers probably use similar upper-case or lower-case names. None of these resolve, so the build fails. The option-loading code separately asks File2CT for TranslationItem.DESCRIPTION, but the helper spells that member Description.

I could rename every call site to the new names, but there are many of them across several projects. Adding alias members to each enum, set equal to the existing members, is cheaper and keeps the risk low. An alias carries the same underlying integer as its target. Casts, stored integers and anything passed to the driver keep their values, and VarType keeps its explicit numbers, including SuperPar at 253 and BitField at 254. The same approach fits the run-state and variable-origin enums in the interface file, so I'll handle them the same way there. The translation lookup is a one-name fix to Description.

Aliases have side effects I need to keep in mind. When several names share one value, Enum.ToString and Enum.GetName can return any of them. Manual in the alarm enum, for example, gains both PCO_ALARM and LATCHED. Any code that saves enum names as text, or shows them in the UI, could start printing a different name. Enum.GetValues will also return duplicates. Enum.Parse still works for every alias. Case is significant, and in VarType that matters: FLOAT is an alias for Analogic, while Float is a separate member with value 3, and HIDDEN points at Float. Anyone reading VarType.FLOAT will easily confuse the two, so that mapping needs a careful look.

Some old names have no sensible equivalent. In the low-type switch, REAL, DINT, MYCOMBO, WORD, PROT_DATE and TSTAMP have to be rewritten to the current members (Float, SuperPar, Analogic, Integer) rather than aliased. I'll also need to check the same build's other compile errors, such as ref versus out in the driver calls and the LoggerStatus names. These belong to the same build-fixing effort, not to this file.

A test should check that each alias has the same integer value as its target, for example ReadStatusOption.READ and Read, IODef.NONE and None, and WriteStatusOption.ok and Written. It should also check that the explicit VarType and VisibilityOption values stay unchanged. Beyond that, a test should load a sample project and confirm that superparameter options still pick up their description strings through the translation lookup.